The UI tests never check that the Archiving, Log files and Advanced settings dialogs write their values into the saved rules. They also never check that ticking "don't show" on the quick start window keeps it hidden the next time the program starts. Both need tests.

The tests drive these dialogs through a helper, and that helper cannot handle a dialog whose OK button opens a message box. On Mono, the Archiving dialog does exactly that, and its message box is never answered. The helper has to handle such nested dialogs so these settings can be tested end to end.

The `Dialogs` helper keeps a queue of `Func<Form, bool>` steps and polls the open forms on a timer. For the first visible form it has not seen yet, it takes the head step off the queue and marks the form seen. It then runs the step right there, inside the tick. If the step returns false, the step goes back on the queue and the form is unmarked. This means matching and acting are one call, and both happen inside the timer tick.

That breaks when the action opens another modal dialog. Clicking OK on `DlgArchivingOptions` tries to grant the network service access to the archive folder. Outside Windows that fails, and the dialog shows a message box. The message box's modal loop then runs inside the same tick. Mono fires no timer while its tick is still running, so the next step, the `Answer(OK)` for that message box, never gets a chance to run. The existing comment about a step opening a nested dialog that later ticks handle assumed those ticks would arrive, and on Mono they do not.

The fix is to run the action after the tick returns, using `f.BeginInvoke(act, f)`. I can't simply post the existing `Func<Form, bool>`, because its bool result is what decides whether the form matched, and I need that answer during the tick. So I split each step into a match predicate and an action, stored as a `KeyValuePair<Func<Form, bool>, Action<Form>>`. The tick checks the head step's predicate and skips forms that don't match, so nothing is put back on the queue any more. On a match it removes the step, marks the form seen, stamps `s_lastStep`, posts the action and returns.

`Expect<T>` becomes a type test plus a cast action. `Answer` no longer returns a step. Instead it enqueues a message-box match together with the click-by-text action, keeping the Mono note about button results. The existing calls of the form `Dialogs.Expect(Dialogs.Answer(...))` in the remove, close-with-changes and name-refused tests become `Dialogs.Answer(...)`.

For the new settings test I drive each dialog by control name. `CDlgAdvancedSettings` builds its OK button as a local, so I make it a field named `m_wndButtonOK` that the test can find. The log files dialog is clicked through `wndOkButton`; I still need to check that this name really exists there. The archiving and log file fields are data-bound, so the test calls `ValidateChildren` before clicking OK, as leaving each field would. I queue the message box answer right after the archiving step, because that is the order in which the dialogs appear.

The settings test should then save, load a fresh `CSettings` and check these values:
- Archiving is on, with the folder, delete-old-messages turned on, 14 days and the "[subject]" file name format.
- Log level index 1 reads back as `EnumAgentLogLevel.Detailed`, and the log count is 9.
- Split messages is on.

The quick start test clears `DontShowQuickStartWindow` under `CProductConfig.RegistryPath` before it runs and again in a finally block, so other tests and later runs start clean. It opens the main window, asserts the quick start window is visible, ticks the checkbox and closes it. It then opens a second main window and asserts the quick start window stays hidden.